When the property editor has unsaved edits and someone else commits a change to the same object, accepting the "属性已更改" prompt reloads the external change. It then also asks whether to save the edits it just discarded. That second prompt is confusing. Accepting the reload should show the new values without asking to save the dropped edits.

In the handler that reacts to an external property change, the editor shows the "属性已更改" message box whenever edits are pending. Answering No returns early and keeps the clones and the pending edits. Any other answer falls through to m_editObjs.Clear() and the reload from srcNodes. m_bPropertyChanged is still true at that point, so the reload path probably sees pending edits and raises the "保存更改吗" save prompt for edits the user has just agreed to throw away. The fix is to clear m_bPropertyChanged right after the No check, before the clones are cleared. That matches the decision the user made. The No branch stays as it is, and suppressing the save prompt elsewhere would also hide it in the cases where it should appear.

The test uses a DialogCloser that auto-closes the load prompt. The editor has a pending edit ("/S9") when a second editor commits "/S5". The test should assert three things. No "保存更改吗" text is among the dialogs shown. The editor's clone now reads "/S5". The property grid's SelectedObject is that fresh clone.